The blacksmith view's gold display goes stale. If the view is closed, opened again, closed, and then gold is added (for example from the debug menu), reopening the blacksmith still shows the old gold figure. Players need the current gold while crafting, so the display should show the present amount each time the view opens, however many times it has been opened before.

The existing blacksmith test starts a new game with all materials and goes straight into crafting. The slider and forge steps in it never check the gold label. The symptom points to the gold text being set only the first time the view opens, or to a currency-change listener being dropped when the view closes and not added again on reopen. Gold granted while the view is closed then never reaches Text_GoldCurrency. That is probably the cause, but I still need to look at how the view sets up its currency text to confirm it. The fix I prefer is to refresh the label every time the view opens, rather than depend on a subscription made once, so a grant made while the view is closed can't be missed.

The test has to reproduce the exact order: close, reopen, close, add gold from DebugItem(0), then reopen. It should then read Text_GoldCurrency and check for "10.0B", which is the formatted amount after that grant. These steps belong at the start of the existing crafting test. The crafting checks that follow still have to pass after the view has been reopened several times.